The check-state enum is referred to under two different spellings across the project: the report-output code compares against an all-caps "checked" member, while the settings dialogs and the default Ethernet setup use a mixed-case "Checked"/"Unchecked" form. The references probably cannot all match the enum's actual members, and the mix makes the code harder to follow. Every reference to the checked and unchecked states should use the project's single agreed naming, so the project compiles cleanly and reads consistently. The printed report and dialog behaviour must stay exactly the same.

This file builds the printable project-settings output. For each option it compares a stored eCheckState value against the checked member and passes the result to GetOutputCheckboxString or GetOutputRadioString along with a resource key. This covers the e-mail tab (host name, IP address, secure connection, authentication, setting by device address, copy as default value), the sub-host monitoring options and the printer reverse mode. It also computes IsSetSubhostData from several check states. All of these comparisons currently use eCheckState.CHECKED. Other files name the same states eCheckState.Checked and eCheckState.Unchecked.

Those spellings cannot both be right for one enum, and the project is settling on E_CHECKED and E_UNCHECKED. My job in this file is to point every comparison at E_CHECKED. I am not going to touch the logic around them. Because the fix is mechanical, the main risk is slipping while editing, so I want each expression to keep its exact shape.

Two expressions need extra care. The host-name and IP-address radio strings are exclusive: the host name is shown as selected when IsHostNameChecked equals the checked state, and the IP address is shown as selected whenever it does not. That means any non-checked value, not just the unchecked member, selects the IP address. I keep the != comparison and only rename the member, because rewriting it as "== E_UNCHECKED" would change behaviour for any other value. The IsSetSubhostData expression also needs care. It ORs together five things: the all-stations check combined with a non-empty MonitorOfAllStationNo, the protocol being "Modbus RTU Master", the each-station check, the keep-running check, and a non-empty SettingList. I rename the member in each of the three comparisons and leave the grouping and parentheses as they are.

I considered keeping the old names as aliases on the enum so nothing else has to change. That would leave three spellings for two states, and it would invite new code to drift again. A single name per state is cleaner. Comparing against raw integer values would be worse still, because the intent would disappear. So every use site gets the new name. That includes the protocol output code for ChangeIPByDeviceStr, the FTP and e-mail dialog handlers, and the Ethernet defaults that set IsUseLineGateWay and the forbid/custom communication flags. Any remaining uses elsewhere in the project need a search as well. One thing I still need to check is whether eCheckState values are persisted or parsed by member name anywhere, for example in a project file or an XML mapping. If they are, renaming the members could affect loading older projects, and that path would need its own handling.

The change is correct once the project builds with no reference to the old names and the output is identical to before. A build error is the easiest way to find a missed site. A stray comparison against some other value would compile but silently flip a checkbox string, so searching for the old names is worth doing even after the build succeeds.

For tests, I would pin down the generated strings for each e-mail option in both the checked and unchecked states. I would also test the host-name/IP pair in both directions, so that exactly one is marked selected, and the printer reverse-mode string. For IsSetSubhostData, the tests should cover several cases: all options unchecked with an empty list and a non-Modbus protocol, which gives false; the all-stations check set but with an empty station number, which also gives false; each individual trigger giving true; and the Modbus RTU Master protocol alone giving true.